The fighter lines in the player host's state dump list only the player and the people tracked in the enemies list. Fighters that exist in the scene but are missing from those accounts are left out, so the dump hides them. Every PersonController present should be listed, with its role, mode, health and position.

Today the dump builds its fighter list from mo.personAccounts. It takes the player only when that object is active in the hierarchy, then adds the personController of each non-null entry in the enemies list that has one. The list therefore depends on the bookkeeping being right. A fighter that was spawned but never added to enemies, or a player whose object is inactive, never appears. That is exactly the case where the dump should reveal the mismatch. The fighters are now built from blank objects by the level builder, so it is probably worth seeing what really exists rather than what the accounts claim.

I'll query the scene for every PersonController instead. Each line already reports player or enemy from p.isPlayer, so I don't need to know which list a fighter came from. FindObjectsOfType skips inactive objects by default, so an inactive player still goes unlisted, as it does now. The order of the lines can change. A test should spawn a fighter that is not in enemies and check that it shows up in the dump.